Boss2 can crash in the middle of the fight. Once its health drops to 30 or below, the form change runs WaitChangeAnim. That uses skeletonAnimation, which is only assigned when HideSprite has already run. If HideSprite hasn't run, the reference is null. The form change should work every time, whatever order things happen in.

Right now skeletonAnimation on Boss2Control is only assigned inside HideSprite. The comment above the `indexHealth <= 30 && counter2 == 0` block says this directly: if HideSprite has not yet set the field, WaitChangeAnim uses a null reference. So the crash depends on timing. If the boss's health falls fast enough, the mid-fight burst of 20 coins, the wing explosions and the form change can all happen before HideSprite.

The simplest fix is to read the component once in the setup code, next to where hpBarProcess is read from heathBar. There I'll call spineBoss.GetComponent<SkeletonAnimation>() before UpdateHP and the descent start. I could instead add a null check inside WaitChangeAnim, but that only hides the problem and could skip the form change. If HideSprite still assigns the field, it probably gets the same component again, which does no harm; it's worth checking. Once the field is set early, the warning in the comment no longer applies, so I'll trim it. A test should damage Boss2 below 30 before HideSprite could run and confirm the form change finishes without an exception.